After the snake dies mid-sentence, the next sentence is drawn but the game keeps expecting a later word instead of the first one. The player cannot finish the new sentence from its start. Progress should restart at the first word whenever a new sentence is chosen.

In LevelControllerIngles6, indexAnswerToRight tracks which word of the current sentence the player must eat next. Its comment says it goes back to 0 when a sentence is finished. The method near line 631 removes the current entry from actualJugadaRespuestas, picks a new random move and calls SetAnswers and SetQuestion. It never touches the index. So if the player has eaten one or more words and then hits a wall, the redrawn sentence starts with a stale index. Eating the first word of the new sentence then probably counts as a wrong answer and costs a life.

The fix is to reset indexAnswerToRight to 0 in that method, before SetAnswers and SetQuestion run, in case either one reads it. I will also widen the doc comment to say the index resets when another sentence is drawn. I am putting the reset at the draw point rather than in the death path. That way it covers every caller that draws a new sentence.

The test should cover this sequence: eat the first word, die against the wall, and wait for the new snake. Then check that the question changed, eat word 0 of the new sentence, and assert that Lives is still 2.